The subtraction limits on the region settings form (high-limit and low-limit "Sub") display wrong values in Fahrenheit. These limits are temperature differences, but the form shows them as if they were absolute temperatures. A stored 5 °C difference should appear as 9 °F, not as the Fahrenheit reading of 5 °C. Edits made in Fahrenheit are also stored incorrectly. The fields should show and accept differences in the current unit, so that a value round-trips. A user who enters 9 in Fahrenheit should be storing 5 °C and should see 9 again.

When the region settings are pushed to the form, the HighLimitSub and LowLimitSub values are set from g_HighLimSubC / g_LowLimSubC for the selected region, or from g_DefHighLimSub / g_DefLowLimSub when no region is selected. Both values go through MetricToCurrUnits_TempNoSub. The maximums of those same controls already use MetricToCurrUnits_TempDelta on uCal.g_16BitMaxTempC. So value and range are converted in inconsistent ways. In Fahrenheit, converting as an absolute temperature probably adds the 32-degree offset, which is wrong for a difference. I'll switch the value conversions in both branches of both fields to the delta conversion so they match the maximums.

The reverse path in the view's ValueChanged handlers has its own bug. It passes the control value through MetricToCurrUnits_TempDelta before calling SetIni_HighLimitSub / SetIni_LowLimitSub. That converts in the wrong direction, and the values are stored in Celsius, so it needs CurrUnitsToMetric_TempDelta. Fixing only the display side would still leave the round trip broken, so both sides have to change together. In metric, both conversions should probably be the identity, so metric users see no change. I have not checked whether the absolute-limit fields have a similar inconsistency, and I am not touching them here.

A test should switch units to english and set the high subtraction control to 9. It should then assert that g_HighLimSubC for the region is 5.0, re-run SetIni_vRegionSettings, and check that the control still reads 9. Afterwards it should restore metric units in a finally block so later tests aren't affected.